The TCP communication paths in CHTComLib report device errors unreliably. When a table download gets a bad device reply, the error is lost if a later table is accepted, because only the last table's result is reported. When no PKW reply arrives over TCP, the method returns the positive frame length instead of an error, unlike the internal TCP route. Over TCP, an analogue-output frame is only sent when the channel is also a DIO output channel, so AA channels are not written. Callers need correct error codes and working analogue outputs.

In the table-download loop, each reply's second byte is checked. A non-zero value sets lRetVal to HTC_ERR_WRONG_DEVICE_ANSWER, but the loop keeps going, and the next accepted table sets lRetVal back to 0. So only the outcome of the final table reaches the check after the loop, and a device that rejected an earlier table looks successful. I want the first bad reply to stop the method. I'll set both _LastError and lRetVal to HTC_ERR_WRONG_DEVICE_ANSWER and return right away. I could instead keep an "any failed" flag and finish sending the remaining tables. But once the device has refused one table, sending more is not useful, and returning at once tells the caller which state it is in. I still need to check that the shared exit path doesn't do cleanup that this early return would skip. It probably only reports lRetVal, but it's worth a look.

In the PKW command path over cTcp, when SendAndWaitOnAnswer returns zero or less, the code writes a trace message and leaves lRetVal unchanged. At that point lRetVal still holds the positive structure length from the frame build, so the caller sees a positive value instead of an error. The cTcpInt route already maps a missing reply to HTC_ERR_WRONG_DEVICE_ANSWER. I'll make the TCP branch do the same by setting lRetVal to that code before the trace. I'll also update the comment on the internal-TCP branch from "Unlike TCP" to "Like TCP". It's a small point, but the old comment would now be false.

For the output write, the analogue-output frame sits inside the branch guarded by HT_DeviceLib_IsDIOOutChannel. A pure AA channel never enters that branch, so its analogue value is never sent. I'll widen the outer condition to also accept HT_DeviceLib_IsAAChannel. That alone would make AA channels send the DIO_WRITE frame too, so the inner condition that skips TEMPCTRL and PORV3_SYSTEM devices also gets a DIO-output check. I could move the AA block out into its own branch instead, but keeping the nesting changes less code. The behaviour for channels that are both DIO and AA stays the same.

Edge cases. The first table failing still returns before any later table is sent. A channel that is AA-only but sits on a TEMPCTRL or PORV3 device now sends only the analogue frame. A negative SendAndWaitOnAnswer result other than "no reply" is treated the same as no reply on TCP. That matches the cTcpInt comment, which says both the explicit no-reply code and any other non-positive result are covered.

Tests should cover four cases. First, a table sequence where an early table gets a non-zero status byte and a later one succeeds: the method should return HTC_ERR_WRONG_DEVICE_ANSWER and set _LastError, and no further tables should be sent. Second, a TCP PKW command with no reply should return the error code, not the frame length. Third, an AA-only channel should emit the analogue frame and no DIO_WRITE frame. Fourth, a DIO-only output channel should behave exactly as before.